The Wmbus terminal code still depends on the old AT.Utils and AT.Conversion helpers. The shared utility code now lives in the Apt.Utils library, and the rounding helper there is called MathExtensions. This event model should build against that library like the other Wmbus terminal files, so the codebase has one source of utilities.

This event model decodes a raw value into a volume with VolumeCalculator.CalculateVolume, using the virtual PulseType and VolumeUnit, and then rounds it to _volumeDecimalPlaces with MathExtension.Round from AT.Utils. It also imports AT.Conversion. Those helpers are moving into Apt.Utils and Apt.Utils.Conversion, where the class is named MathExtensions. The file has to follow that move or it will no longer compile against the new library. The same swap is needed across the other Wmbus event, threshold and register classes that call Round, Ceiling or Floor, so I will apply one consistent pattern everywhere.

I am only retargeting, not rewriting. I keep the call shape, Round(value, decimals), and do not change the surrounding logic. That leaves a duplicate Apt.Utils.Conversion using in this file. It is harmless, but it may produce a warning, and I still need to check that the Apt.Utils.Conversion using resolves whatever AT.Conversion provided before. A test should confirm that decoded volumes round to the same values as before, including midpoint cases, because the rounding behaviour of the new MathExtensions.Round still needs a look.